The Invoke-style vSphere cmdlets, including the one for the EsxSettings.Clusters.ConfigurationDrafts ImportConfigTask operation, name their verb through the wrong PowerShell verb class. They should register under the standard Invoke verb, so the module builds and exposes the same command names.

The class InvokeEsxSettingsClustersConfigurationDraftsImportConfigTask declares its CmdletAttribute with VerbsCommon.Invoke. As far as I know, the PowerShell SDK defines Invoke on VerbsLifecycle, not on VerbsCommon. That reference probably does not resolve, so the project cannot build. The simplest correct fix is to point the attribute at VerbsLifecycle.Invoke. Writing the literal "Invoke" would also work, but every sibling uses a verb constant, and keeping the typed constant keeps the verb tied to the approved list.

The noun, SupportsShouldProcess, the high ConfirmImpact and the string OutputType all stay as they are. The verb text is still Invoke, so the exported command name should not change for scripts that call it. The same pattern appears across the other Invoke cmdlets, such as ListUsedTags, the GetHealth* family and the consumption-domain zone commands, so they need the same fix. I still need to search for any remaining VerbsCommon.Invoke uses. A test should check that the module loads and that Get-Command finds Invoke-EsxSettingsClustersConfigurationDraftsImportConfigTask under its unchanged name, with no unapproved-verb warning.